The Milkshake behaviour spells out values that Unity already has names for. It builds the z axis by hand each time it records a start or end rotation. It writes the unit scale out in full when a teleport finishes. In both pendulum spill checks it stores the local rotation and its Euler angles in throwaway locals, only to read z once. None of this is a bug, but it makes the file noisier and slower to scan. Tidy these spots so they read clearly, and keep the physics, teleport and spill behaviour exactly as it is now.

Right now Milkshake builds `new Vector3(0f, 0f, 1f)` as the axis for `Quaternion.AngleAxis` in three places. Two are where straws and other rigidbodies record their start poses in `m_startKinematicRotations`. The third is where `m_endKinematicRotations` is filled during the lock. After a teleport it also resets `transform.localScale` with `new Vector3(1f, 1f, 1f)`. The two pendulum drain branches each copy `transform.localRotation` into a `Quaternion local`, then copy `local.eulerAngles` into `Vector3 euler`, and compare only `euler.z` against 180. The locals are used nowhere else, so they add lines without making anything clearer.

Nothing is broken. The work is readability, and it is part of a wider cleanup. Nearby classes are getting the same kind of treatment: clearer parameter names and object initializers for the `Edge` structs. I want Milkshake to match. `Vector3.forward` is exactly (0, 0, 1) and `Vector3.one` is exactly (1, 1, 1), so the swaps give the same values bit for bit. The rotations stored in the start and end dictionaries do not change, and neither does the scale after a teleport.

I could have gone further and cached `straw.GetComponent<Rigidbody2D>()` in a local. That call is repeated several times in the straw loop. I could also have pulled the shared start-pose recording into a helper, since the straw loop and the rigidbody loop do nearly the same thing. I'm holding back on both. The cached rigidbody would be the better follow-up, but this pass is about using named constants and removing pointless temporaries. Keeping it narrow means each edit is easy to check as behaviour-preserving.

For the spill checks I read `transform.localRotation.eulerAngles.z` inline. The comparisons keep exactly the same strict `> 180f` and `< 180f`. The existing comment says Euler z sits in the 0 to 360 range and that exactly 180 spills from neither side. That is still true, because reading through the property chain gives the same value as reading it from the locals. I'm keeping the comment as it is, because it explains the left/right emitter split. The comment about `Lock` running only once, and throwing on a duplicate key in the end-pose dictionaries, also still applies. I'm not touching that behaviour.

Nothing outside this file depends on these lines. There is no API surface here, so no callers need to change. If a test is added, it should check three things. First, the start and end rotations recorded for a rigidbody at a given `rotation` equal a rotation about world z by that angle. Second, the scale after a teleport is the unit vector. Third, the pendulum spill choice at angles just below 180, exactly 180 and just above 180 behaves as it does today. At exactly 180 no emitter fires.